The PatchDebug logging API misspells "Warning" as "Warring", both in the warning method and in the event that callers subscribe to. The typo spreads into every file that logs a warning and into the UI code that hooks the event. It makes the API look sloppy and is hard to search for. Both names should be spelled "Warning", and nothing about how warnings are logged should change.

Today PatchDebug exposes a static Action<string> named evt_LogWarring and a method LogWarring(string). The method takes the shared locker lock, invokes the event if it has subscribers, and writes a formatted "警告" line to patchLog.txt through LogHelper. UploadLog calls the method when it cannot make the encrypted copy and when the upload throws. The doc comment on LogError also names it when it explains that the re-entrant lock keeps those nested calls from deadlocking. My plan is a plain rename to LogWarning and evt_LogWarning, with the body, locking, message format and file path left exactly as they are. I will also fix the comment so it no longer points at a name that is gone.

I will not keep the old names as [Obsolete] forwarders. Every caller is probably inside this solution: the table loaders, the FTP, download, CRC-check and disk-space tools, and the WelviLin record-log code. Keeping both spellings would just leave the typo around. Because the names change, every call site has to be updated at the same time, and so does anything that subscribes to evt_LogWarring, probably the main form; that still needs a look. A full build is the real check, since a missed reference will not compile. A test could add a handler to evt_LogWarning, call LogWarning, and check that the handler gets the exact message and that the warning line still goes into the log.